The fiscal cash register WPF module has no way to show its info, warning and error messages to the user, because the interface for those notifications has nothing registered behind it. Anything that needs notifications cannot be resolved. They should appear through the host application's message service.

Today the ObmerioFiscalCashRegisterWpfModule registers FcrExecutionCoordinator and FcrSettingsEditorViewModel, each per dependency and each guarded with IfNotRegistered so that another module can supply its own. Nothing is registered for IFcrUserNotificationService. Any component that asks for it would fail to resolve. The implementation is a thin class that sends ShowInfo, ShowWarning and ShowError to the host's IMessageService with the matching MessageTypes. So the container also has to be able to resolve IMessageService, which probably comes from the host; I still need to check that.

I register it the same way as its neighbours: InstancePerDependency, and IfNotRegistered keyed on the interface type. That lets a host or test supply a different notifier without being overridden. Because the class holds no state, per-dependency lifetime costs nothing. I also need a using for the Abstractions namespace. A test should check two things: resolving the interface gives the default service, and a registration made earlier for the interface is kept.